The chart XML writer is hard to read and review because most of the accessors it calls have opaque numbered names such as method_18, method_28, method_16 and method_17. The same number means different things on different types: method_18 returns plot groups on a chart, categories on a series, and an auto-X flag on the plot area. Maintainers cannot tell what a check such as `cell.method_28() == shape` means without looking up the member. These accessors should have descriptive names everywhere they are used. The written XML must not change in any way.

The writer walks a chart model and emits XML. In most places it identifies things through numbered members. `chart.method_18()` gives the list of plot groups, and the writer loops over it for trendline numbering, 3D detection and plot-area output. `cell.method_28()` gives the group a series belongs to. Every per-group writer compares it by reference with the current shape to decide which series to emit. `cell.method_16()`, `method_18()` and `method_20()` return the values, categories and bubble-size references. `method_17()` on titles, labels and legends is the auto-position flag that feeds `useDefaultLayout`. The logic is correct, but it cannot be checked without looking up each of these members.

The core problem is that the numbers mean nothing and collide across types. `method_18` means three different things depending on whether the receiver is a chart, a series or the plot area. `method_20` is bubble sizes on a series but the auto-Y flag on the plot area. A reader checking the default-layout condition, `(chart.method_10() & 24) != 24` combined with `method_18()` and `method_20()` on the plot area, has to hold all of that in mind. So I am giving each accessor a name that says what it returns. On the chart these become `GetPlotGroups`, `GetLayoutFlags` and `GetWorkbook`. On a series they become `GetGroup`, `GetIndex`, `GetValues`, `GetCategories` and `GetBubbleSizes`. On the plot area, `IsAutoX` and `IsAutoY` are the getters and `SetAutoLeft` and `SetAutoTop` are the matching setters. On labels, titles and legends they become `IsAutoPosition`, `IsOverlay`, `IsVisible` and `GetParent`. A data point's owner becomes `GetSeries`.

I could add well-named wrappers and leave the numbered members in place, but that doubles the API surface and leaves two names for one thing. I could also just add comments at the call sites, but the existing comments already mention `method_17()` and `rzg()`, and they still read as riddles. Renaming the members themselves is the only option that makes each call site explain itself.

Because these are members on shared model types, every caller has to move with them. The sheet protocol code that fills series ranges uses the values, categories and bubble-size getters, and it uses `chart.method_18()` to pick the combined chart kind. The font and format pass uses the values and categories getters too. The chart export uses `GetLegend().method_17()` and `series.method_28()`. The renames have to be applied per type, not by blind text replacement, because of the collisions: a global replace of `method_18` would turn the plot area's auto-X check into a plot-groups call. I am leaving the setters `method_17`, `method_19` and `method_21` on the series alone, and also other still-unclear members such as `rys`, `method_34`, `method_54` and `ryz`. Renaming them can come later. The comments in this file that still name `method_17()`, `method_66()` or `method_60()` also need a look so they match the new names.

There is one edge worth care. `GetParent()` on a label is cast to `Cell` in the leader-lines branch. It keeps the same possible `InvalidCastException` the comment describes, because I am only renaming the member and not changing its behavior. The same holds for the reference-equality group checks: `GetGroup()` must return the identical object that `method_28()` did, or series would silently drop out of their group.

A test should check that the XML output stays the same, byte for byte, for a representative set of charts:
- a chart whose series span several groups out of order, which pins the group-then-cell trendline index map;
- a bubble chart with sizes;
- a series with category data that has several lines;
- a title with the overlay flag set both ways;
- a plot area with layout flags 8, 16 and 24, which checks the default-layout condition;
- point labels that are deleted, hidden or manually positioned.